Search result buttons route items by bare numbers: types 1, 3 and 4 go to the lesson list and 5 goes to the assignment list. Nobody can tell what each number means without looking it up. The routing should read as named item kinds, and today's behaviour must stay exactly as it is.

The click handler casts the button's DataContext to ItemInfo. If the item is not null, it sends types 1, 3 and 4 to Lesson.LessonsList.SetPage and type 5 to Assignment.AssignmentsList.SetPage. Every other type falls through and does nothing. The comment only repeats the numbers, so a reader still can't tell what a 4 is. I want the condition to name the kinds instead: ItemType.lesson, ebook and course for the lesson list, and ItemType.assignment for the assignment list. That needs an ItemType enum with values that match the existing numbers, and ItemInfo.type has to become that enum. That is probably a separate change in ItemInfo and in wherever the type gets populated, maybe from deserialized data, so the underlying values have to stay exactly the same.

The obvious alternative is named int constants. An enum is better here because the compiler then catches comparisons against stray literals in other places, which still need a look. Types that aren't routed, like 2, must still be ignored. A test should check that each enum value casts to the old number, and that lesson, ebook, course and assignment items each end up in the right list.